Every test harness App created without an explicit prefs path leaves a temporary preferences file behind, and tests that pass their own prefs path leave theirs too. Over many test runs these stray files pile up in the temp directory. Cleanup should happen when the app or test is done with them.

Right now the App constructor sets PlayerPrefs.filePath to the given prefs path or, if none is given, to a fresh Path.GetTempFileName(). Nothing keeps that generated name, and Dispose only disposes the server, so each default App leaks a temp file. I'll remember the generated path in a field only when the caller passed null. Dispose then deletes it after disposing the server. I don't want Dispose to delete a caller-supplied path. A test may reuse that file across several App instances, as the prefs test in AppTests seems to do by reopening with the same prefs. That's why I keep the field null in that case.

The caller owns its own file, so the AppTests test that builds its own prefs path should delete it after its last App block. File.Delete does nothing if the file is already gone, so a missing file is harmless. A useful check is that the temp file no longer exists after an App built without prefs is disposed, while a caller-supplied prefs file still exists after disposal.